The mesh-splitting helpers that cut an object along a plane into two halves, including the kerf variant, accept any component as the source of the cut. Only a renderer makes sense there. The helpers should accept only a renderer, so that anything else is rejected when the code is built rather than behaving oddly when it runs.

Split and SplitKerf both take a `src` typed as Component, optional in Split. Split forwards its arguments to SplitKerf when `kerf > 0f && capsB != null`. Because the type is so broad, any component can be passed even though the source of a cut is a rendered mesh. The body probably reads renderer-specific state from `src`, or should, and a Component type would need a cast for that. I want the signature to state the real contract. I will narrow it to Renderer instead of adding runtime type checks or casts inside the body. That moves mistakes to compile time and keeps both helpers in step.

SplitKerf cannot change alone, or the forwarding call from Split to SplitKerf will not compile. `src` keeps its null default in Split, so callers that omit it are unaffected. Every call site still needs a look: a caller that holds the source in a Component-typed variable will need a Renderer reference instead. A test should confirm that a split still produces both halves when `src` is a real renderer, with and without kerf, and that a null `src` still works.